The CourierCharges model declares none of its column properties, and no static SysDataSP property either. Its row-navigation SQL builders reference SysDataSP, and DTO readers, searches and screens use members such as Amount, DeliveryFee, TransactionDate, FromFK/ToFK and PaymentReference. Those references have nothing to bind to, so the services project does not build and courier charge records cannot be read or edited.

The class should expose every courier charge column with the right type and nullability, plus a static SysDataSP, in line with the other model classes being fixed alongside it, such as GLTrans.

The partial class CourierCharges builds navigation queries by concatenating SysDataSP with session values and a row id. The expression that builds the next-row query ends with `+ id.ToString(...)`. But the class has no SysDataSP member and no data properties. Every caller that touches a column (mappers, search filters, edit forms) fails to resolve. The same gap exists in other model classes, and GLTrans and a payment-style class are getting the same kind of member list. So this is one piece of a broader effort to get the models compiling again.

For the columns I'll use plain auto-properties. Nothing in this class needs custom get/set logic, and auto-properties match what GLTrans and the payment-style class use. SysDataSP is different. I'll make it a static property over a `_sysDataSP` field rather than an auto-property, so that whatever already initialises the stored-procedure name keeps working. I still need to confirm that `_sysDataSP` is declared, static and set somewhere in the class. If it isn't, I have to add it, or this won't compile either. Member names have to match callers exactly, including the unusual `_Description` and the lower-case `ipAddress`.

Nullability is the main risk. Amount, DeliveryFee, BankAccountFK, EntryID, FromFK, ToFK, IsDeleted and TransactionDate are non-nullable. Everything else that can be absent is nullable, including BalanceFromBank, ProcessingFee and VatOnProcessingFee. If the reader hits DBNull for a non-nullable column it will throw, so I'll check these against the table definition. SysRowVersion is a long, so the reader probably converts the rowversion value before assigning it.

Tests should check three things. First, the project compiles. Second, a row containing nulls in the optional columns maps cleanly. Third, setting SysDataSP changes the text produced by the navigation builders.